The player arcade behavior no longer builds against the current engine input and physics API. The names it uses for collision categories, collision groups, gamepad buttons, keyboard modifiers and touch phases no longer exist there. The behavior should move to the new vocabulary and keep doing what it does today: run, jump, walk slowly with a modifier key, raycast for ground, ceiling and front obstacles, and detect platforms. Other code should also be able to read the player's internal options directly from the behavior, the same way enemy behaviors now expose theirs.

Today the player behavior talks to the engine through a set of names that have been replaced. Ground and obstacle probes use ObjectCategory.Static, BottomForeGround and BottomPlatform. The player's circle fixture is registered as Blockers and collides with Blockers | PlayerSensor. The ground-height raycasts pass BranoniaCollisionGroup.Group1, Group5 and Group7. Gamepad input reads RightThumb, RightTrigger, LeftTrigger and LeftThumb. The slow-walk modifier checks KeyboardKeys.Shift and Ctrl. Touch handling starts a tap on MotionType.Start. None of these match the engine API anymore, so the behavior has to follow the enemy, animal and claw behaviors that are moving to the new names.

For most of them the mapping is direct. Static becomes Ground, BottomForeGround becomes Obstacle and BottomPlatform becomes Platform. Both TopCollisionsCategory and BottomCollisionsCategory, the front-collision queries, RaycastTop and RaycastBottom get the same substitution. The PathThroughObstacles branches stay as they are: one drops Obstacle and the other includes it. IsOnPlatform now tests the returned category against Platform. The groups become G01, G05 and G07, and the gamepad buttons become RS, RT, LT and LS. MotionType.Start becomes Down, and I'll update the comment that says any event other than Start or Move releases the taps so it matches.

Some mappings are not one-to-one, so I need to be careful. Blockers does not survive under that name, and PlayerSensor disappears. The fixture becomes category Player with mask Player, and the front queries use Ground | Player where they used Static | Blockers. I'm fairly sure Player is the intended successor, because the enemy sensors that used to watch BranoniaCollisionCategories.PlayerContact now watch ObjectCategory.Player. What I can't be sure of is whether a mask of only Player still lets the player body collide with everything it collided with before. The animal behavior uses Player as its category but masks against Ground | Obstacle | Platform. That difference is worth checking in play rather than assuming.

The keyboard change is a small behavior shift as well. LeftShift and LeftControl only cover the left-hand keys. If the old Shift and Ctrl matched either side, the right-hand modifiers will stop triggering the 30% walk speed. I'm accepting that for now to match the new key enumeration, but it should be flagged. On the gamepad, LS and RS stand in for the thumbstick buttons, and the right-side condition still requires IsOnGround and LinearVelocityY <= 0.1f before a jump tap is set.

I'm also adding a public InternalOptions property that returns Options.InternalOptions, mirroring the one enemy behaviors now carry. This is a read-through accessor with no new state. The existing internal uses of Options.InternalOptions can stay as they are. Other files that switch to the new names need their own using directives for RenriNex.Objects, and any remaining callers of the old enums elsewhere in the project probably still need a pass.

Tests should pin down a few things. Standing on a platform sets IsOnPlatform and standing on plain ground clears it. The backward probe, called with testPlatform false, leaves the flag alone. With PathThroughObstacles on, the top and bottom raycasts ignore obstacles, and with it off they hit them. A touch Down on the right half of the viewport sets RightTap only when grounded, and one on the left half sets LeftTap. RT or RS triggers a grounded jump, and LT or LS sets LeftTap. LeftShift or LeftControl scales velocity to 0.3. Finally, a front-collision check still reports an obstacle ahead, so the fixture and category change does not let the player pass through blockers.